Animation managers that the prefab builder creates blank have no animations and no sync managers. Code that plays them and waits for a finish callback never gets one, so flows that wait on an animation hang or misbehave. A built manager should hold a short, playable animation that runs once and reports when it is done, as editor-made managers do.

The code right now fills a target's fields through reflection with f.SetValue and stops there. A UIAnimations.UIAnimationManager built this way ends up with empty animationsInfo and empty syncManagers. Anything that plays the manager and waits for it to finish probably never hears back, because nothing inside it can end. I will hook into the end of the fill step: when the target is an animation manager, hand it to a new helper. The helper does nothing if the manager already has animationsInfo or syncManagers, so real data is never overwritten.

The helper makes a "fade" child and keeps it inactive while I add the parts. It adds a UIAnimationFade and a TweenAlpha, sets the tween's duration to 0.2 and leaves it disabled. The tween's onFinished calls NotifyAnimationFinished on the fade, and the private tweenAlphaAnim field is set through the Set helper. I set autoPlay to false on the fade and on the manager, because the code is what plays it. I also fill tweenOnceAnimations and give frameOnceAnimations an empty array, not null. Only then do I activate the child, so Awake and OnEnable see the finished setup. A test should play a built manager and check that its finish notice arrives.